Several path-building helpers for the chat, voice, listen-status and client-record folders store their result in a temporary local before returning it. Some of those locals reuse the name of the method they sit in, such as MultipleGroupListenStatusLocation. One, in ClientRecordSaveLocation, carries a wrong name, TopGroupRecordSaveLocation. This confuses readers and invites mistakes when the code is edited. The helpers should read cleanly, with no misleading or shadowing names. Every helper must keep returning exactly the same path strings, and keep returning null in the cases where it does so today.

Each of these location helpers builds a string from UserLocation, a fixed "\\chat\\" or similar segment, and, in all but MultipleGroupListenStatusLocation, some of the caller's IP, port, user id and name. It assigns that string to a local and returns it on the next line. Several locals share the name of their enclosing method. ChatAudioLocation appears as a local in the group voice message helper, and MultipleGroupListenStatusLocation appears as a local inside the method of that same name. ClientRecordSaveLocation uses a local called TopGroupRecordSaveLocation, which looks copied from the top-group helper just above it. The local adds nothing, and the mismatched or shadowing names make it harder to tell which path a method really produces.

The smallest fix is to return the concatenation directly and drop the local in each of these helpers. I considered renaming the locals to something accurate instead. That would still leave a one-use temporary, and these are simple expressions, so inlining is clearer. I keep the early return null guards exactly as they are, and I keep the concatenation order and separators unchanged, including the "_" between IP and port and the trailing "\\". I am not touching ChatAudioLocation(string, string, string) or the top-group helper in this pass. Whether other helpers in the file use the same pattern still needs a look. Callers should not need any change, because signatures and return values stay the same.

A test should call each affected helper with a known UserLocation and sample IP, port, user id, user name and voiceProducer. It should assert that the returned string equals the expected literal path. It should also check that the guarded helpers still return null when their guard condition holds.